The statistics search classes in the FStatSearchCls namespace each refer to the department, clinic-scope and outpatient/inpatient filter options by different names. This one uses "None" for all departments, "ALLClinic/PCID/DoctorId" for the clinic scopes and "OutPatient/InPatient" for the visit type, and its siblings use yet other spellings. These names no longer line up with the shared condition enums, so the search classes do not agree with each other or with the common definitions. This class should use the same agreed option names as every other statistics search, and the SQL it builds should not change.

When this class builds its WHERE fragments, it compares m_Condi.UDept against enUDept.None and adds "AND J.UDEPT = …" only when a specific department is chosen. It checks m_Condi.Cli against enCli.ALLClinic, PCID and DoctorId to choose one of three filters: the JINRYOSIL-in-PCINFO subquery, a single JINRYOSIL, or DOCTORUID. Later, inside the year loop, it branches on enOutIn.OutPatient and enOutIn.InPatient to emit the outpatient or inpatient SELECT. Every sibling search class spells the clinic options differently, and some spell the visit type differently too: Hospital/Partmen/Doctor, Yoyang/Jinryo/ByDoc, Ward/Dept/Doctor, Pc/Doct, Ipwon, 입원, IO. The shared enums in YSRComClass are probably being settled on one set of members. That set is enUDept.All, enCli.진료과별/진료실별/담당의별 and enOutIn.Out/In/All. The old names in this file would then no longer resolve.

I will rename the references and leave the logic alone. I could keep the old names as aliases on the enums, but that keeps the drift going, and each class invented its own aliases. Pointing every class at the canonical members is the cleaner end state. The mapping is one to one. The all-departments sentinel becomes All. The clinic-subject subquery branch maps to 진료과별, the single-room branch to 진료실별, and the doctor branch to 담당의별. OutPatient becomes Out and InPatient becomes In.

One subtle point is the UDEPT value. It is computed as ConvEnumToInt(m_Condi.UDept) - 1, so it depends on each member's ordinal and not on its name. I still need to check that All sits at the position None used to hold, so the minus-one offset still produces the stored department codes. In the same way, any code that converts or persists enCli or enOutIn as integers should be checked for reordering. The callers that fill m_Condi, such as the condition forms and combo-box bindings, and the other search classes in this batch need the same rename. The project will not build until all of them agree.

A test should build the query for each enCli value and assert the exact fragment it produces: the PCINFO subquery, the JINRYOSIL equality or the DOCTORUID equality. It should check that enUDept.All adds no UDEPT clause and that a specific department still yields the same numeric code as before. It should also confirm that Out and In each select their own SELECT block in the year loop.